The model classes' Search methods refer to the session keys (UserEntryID, SessionID) through namespaces where the Sessions class is probably no longer found, so these query builders likely don't compile. They need to point at the Sessions class under ErpWeb.Services.Models so the project builds and the generated queries keep passing the user and session values.

Each Search method builds a stored-procedure call string and puts the current user and session in front of the optional filters. It reads them with Utils.GetSessionValue, passing Sessions.UserEntryID and Sessions.SessionID. In this file, and in most of the others, that class is written out as ErpWeb.Services.MyCode.Sessions. At least one file uses ErpWeb.Services.Sessions instead. The Sessions type probably lives in ErpWeb.Services.Models now, so these qualified names no longer resolve. Utils itself stays in MyCode, so I leave those calls as they are.

I could add a forwarding type or a using alias under MyCode. That would hide where the class really lives and would leave two spellings around. Since these files already use fully qualified names, I rewrite each one to ErpWeb.Services.Models.Sessions. The default arguments ("0", "-1", or none) and the rest of each query string stay exactly as they are. Any other files that still use the old names need the same edit. A test should confirm the build succeeds and that Search produces the same string as before for a fixed session.